The player movement, hit-reaction and idle-motion scripts are cluttered with redundant qualifiers. Every animation or audio call goes through `base.`, and one component lookup casts `this` to `Component` before calling `GetComponent`. This makes the scripts noisy and unlike ordinary MonoBehaviour code, so they are harder to read and maintain. Clean them up so they read naturally, with gameplay behaviour left exactly as it is.

In `playermove.FixedUpdate` the controller lookup is written as `((Component) this).GetComponent(typeof(CharacterController))`. All animation and sound access goes through `base.animation` and `base.audio`: the atk3 layer and speed, the `IsPlaying` guard, `Play`, the walk speed, and the walk and idle crossfades. `playermove` derives directly from `MonoBehaviour`, so the inherited `animation` and `audio` properties and `GetComponent` resolve to the same members without the qualifier or the cast. None of the scripts declares a field or local with those names, so dropping `base.` cannot silently bind to something else. I'm removing the noise rather than caching the components in fields, because caching would change when the components are looked up. That is a behavioural change and outside the scope of a readability pass.

The same pattern appears in `hit_kagerou`, in the idle guard and the `damage1`/`damage2` plays, and in `motion_kagerou.Start`. I'll clean those up at the same time so the scripts stay consistent. Everything else is untouched: the gravity reset, the 13-unit `iTween.MoveAdd` lunge, layer 2, the speed values and the axis-limit logic. There is no logic to unit-test here. The check is that the project still compiles and that the attack, walk, idle and damage animations and the attack sound still play in play mode as they did before.